When an XML file is validated, it can make the validator load extra schemas from whatever paths or hosts its own schema-location hints name. Validation should rely only on the schemas embedded with the library and should never fetch schemas the file points to.

ValidateXml sets up XmlReaderSettings with ValidationType.Schema. It turns on ProcessInlineSchema, ProcessSchemaLocation and ReportValidationWarnings, then pulls embedded schemas from the executing assembly. The comment says the file can pull in schemas it names itself, on top of the eight embedded ones. Because ProcessSchemaLocation is set, any xsi:schemaLocation or noNamespaceSchemaLocation in the input makes the reader resolve and read that schema too. So the file being checked decides which extra schema files or network locations get touched. I'll drop that one flag and rewrite the comment to say schema locations named by the file are not followed. The other flags stay as they are. Turning off ProcessInlineSchema as well would be a separate decision that this change doesn't take.

One edge case: a document that relied on its own schemaLocation to validate will now be checked only against the embedded set. Namespaces those schemas don't cover will probably surface as warnings through the existing validation handler, not as hard failures. Whether the settings' XmlResolver should also be cleared still needs a look. A test should pass a file whose schemaLocation names a path that doesn't exist and confirm no attempt is made to read it, and that valid files still validate.